This request list page no longer compiles against the current domain and helper libraries. The date-ordering value and the date-time format keys it uses have been renamed upstream. `Consts` now resolves ambiguously. The form also seems to end up with two `Dispose(bool)` definitions. I want the page to build again with its behaviour unchanged. The sort menu should still tick the active order and store the choice. Valid dates should still show as a full date-time, or as the date alone when the time is exactly midnight. Until it builds, the request list screens cannot ship.

The sort context menu maps the "last transition date" item to an ordering value on `RequestSearchOrderBy` and falls back to `RequestDate` otherwise. When the menu opens, it ticks the item that matches the stored `orderBy`. The date display helper only formats values strictly between `Consts.MIN_DATE` and `Consts.MAX_DATE`, and leaves everything else blank. It picks a full date-time format, but switches to a date-only format when `TimeOfDay.TotalSeconds` is zero. All of these point at enum members and format keys whose names no longer exist. The enum now calls the ordering value `LastStatusTransitionDate`. The format keys are now `FullDateTimeSecond` and `DateOnly`. So the cause is purely renames, not a change in logic.

I'll move both sites that use the ordering value to the new member together. That keeps the write in the click handler and the read before `Show` symmetric. If I changed only one, the tick state would drift from what gets stored. For the format keys I'll choose the ones whose meaning matches the old ones: seconds precision for the full form, and plain date for the midnight case. I'm picking by meaning, not by closest spelling. The boundary checks stay exclusive, and the midnight test stays exact.

For `Consts`, I'd rather add a using alias to `MelneDor.Domain.Helpers.Consts` than fully qualify every use. Sibling forms are doing the same, and it keeps the body untouched. The hand-written designer-style `Dispose(bool)` is probably duplicated by the designer partial of this form. I still need to confirm that the designer file really releases `components`, so that removing this copy doesn't leak them. The other pages that use `Consts` and other old format keys need the same treatment, and they appear to be moving in parallel.

A test should open the sort menu with each stored order and check that the right item is ticked. It should then click each item and confirm that the stored `orderBy` and `orderType` round-trip. For display, it should cover a value at exactly midnight, one with a time component, and values equal to `MIN_DATE` and `MAX_DATE`, which must stay blank.